The watch-list enums carry duplicate alias names. SearchResultCodes has SrcNoMatchFound, SrcMatchFound and SrcError next to NoMatchFound, Matched and Error. WlTypes has FirstAdvantageWatchList and MKDenialWatchList next to FirstAdvantage and MkDenial. Because of these aliases, the manager cannot simply print a result code's name, and it keeps a separate hand-written table of names that can drift from the enum. Each value should have one name. Callers should use that name, and reports should print result codes straight from the enum. Saved integer values must not change.

Right now the manager keeps a private ResultCodeNames array in enum order. It looks up the name for DatabaseResultCode and OnlineResultCode by casting each one to int and indexing the array. It does this in two places: the match-notification text ("Local watch list (...)" and "MK Denial (...)") and the XML written under WatchListResults. The array exists only because SearchResultCodes gives two names to each of 0, 1 and 2, so ToString() on those values is ambiguous. The cost is a parallel list that has to track the enum by hand. A new code, or a value outside 0–5, would index outside the array.

I will drop the aliases from both SearchResultCodes and WlTypes, delete the array, and call ToString() directly. That is cleaner than keeping the aliases and adding a lookup keyed on the enum, which would still be a second list to maintain. The numbers stay fixed, so stored settings that go through int.Parse into WlTypes still load correctly. The printed names come out the same as the array's entries: NoMatchFound, Matched, Error, Allow, Deny, Cancel. One difference: an undefined value now prints as its number instead of throwing.

Every use of the old names has to move over. That means the database search code (SrcError, SrcNoMatchFound, SrcMatchFound) and the configuration form's switch cases, the visibility checks in RearrangeUI, and the default type. Anything else that still refers to the alias names needs a look, since it will no longer compile. A test should check that each result code writes the expected element text in the XML and the notification. It should also check that the stored integers 0, 1 and 2 still parse to Database, FirstAdvantage and MkDenial.